Many source files carry using directives for namespaces they no longer use, and some call sites spell out fully qualified names where a short name would do. This clutters the files, hides real dependencies between modules, and produces unused-using warnings. The goal is to clean these up with no change in behavior.

This Exploration file imports Screens, CryingSuns.Tools.Camera, CryingSuns.Tools.Extensions, CryingSuns.Narration and CryingSuns.UI.HUD, and I believe none of their types or extension methods are referenced here any more. Extensions is the risky one, because extension methods give no visible sign of which namespace they come from. Before I drop it, I need to check that each remaining call still resolves, or simply build. The same goes for namespace-level types like HUD, which might still be used by a short name somewhere in the file.

I'm doing this as a sweep across the codebase rather than one file at a time. Several Fight.AI action files drop CryingSuns.Fight.UI, and a settings screen swaps CryingSuns.PlayerStatus.PlayerPrefsTools for PlayerPrefsTools, since that namespace is already imported. No test asserts anything here. A clean compile with no new errors or ambiguity warnings is the check, plus a quick smoke run of the exploration screen.